The PLU sales page can crash or show stale results when a sales query is started while an earlier one is still running, for example after rotating or refreshing quickly. Only the latest query should finish and update the page, and a late result must not crash it.

The update method replaces the pluSalesHelper field with a new PluSalesHelper without stopping the previous one. Its Task.Run lambda also reads the field when the task actually runs, not when it was queued. By then the field may already hold a newer helper, or be null because QueryPluSalesResult cleared it. That risks a NullReferenceException or the wrong helper running the query. QueryPluSalesResult also calls progressDialogView.SetPercentComplete unconditionally. If an earlier result has already nulled the dialog, the next result throws.

I will cancel any existing helper before creating the new one. The lambda will call QueryPluSales on the local myQsh, which is probably already captured for the overlay check. QueryPluSalesResult will only touch the dialog when it is non-null. The sibling sales and clerk pages have the same pattern and need the same treatment. A test should start two queries back to back and assert that the second completes with no exception.